The certificate and key file pickers in the signing form call ToString() on OpenFileDialog.FileName, which is already a string. That adds clutter without purpose. The form should read the selected paths directly, with no change in what the user sees or how a rejected certificate is handled.

When the user picks a .cer file, the form passes oFileCer.FileName.ToString() to firmaController.verificarCer. It then writes the same expression into txtCertificado, and only does so if verificarCer does not throw. The key picker writes oFileKey.FileName.ToString() into txtKey. FileName is a string property, so ToString() returns the same value and hides nothing. It only suggests a conversion is happening when none is. I am doing the same cleanup elsewhere: Application.ProductVersion.ToString() in the updater, a throwaway variable in initScript, and a duplicated CargaHide call. So this edit stays in step with those.

The behaviour has to stay exactly as it is. verificarCer must still run before the text box is assigned, so a rejected file keeps the earlier path, as the existing comment says. I will not reorder anything or touch the catch block. A test or manual check should confirm two things. A valid .cer shows its full path, and an invalid one leaves txtCertificado unchanged. For the key picker, only the OK result should update txtKey.